The network configuration class exposes public methods for rewriting the REST base URL and client credentials at runtime, though only a test uses the URL one. These should leave the public API so configuration stays as authored. The rank-fetching test must still target its local listener.

Today `NetworkParameters` has `SetRestAPIBaseUrl`, which removes every entry in `_restApiEnvironments` for the given `ScalableServerEnvironment` and appends a new one. It also has `SetClientCredentials`, which does the same for `_restApiClientCredentials` by runtime platform. The paginated ranks test calls `SetRestAPIBaseUrl` with the current environment and its `HttpListener` address. I'm removing both methods, so the test needs another way to redirect the REST calls. Any other callers of the two setters still need a check before they go.

I don't want to add a test-only hook back onto the class, so the test will reach the private `_restApiEnvironments` list through reflection. Instead of removing existing entries, I'll insert the test environment at index 0. The base-URL lookup probably returns the first entry matching the environment, so a front insert wins without deleting the configured entries. That assumption needs confirming against how `environment` is chosen. One risk is that the shared singleton keeps the extra entry after the test, which is worth a look. The reflected field name is a string, so a rename would only fail at runtime. The test should still pin that the ranks request actually reaches the local listener and parses its response.